When a base-map export is cancelled partway through, or fails with an error after some levels have already been divided, index.xml is left exactly as it was before the run. The files on disk have already changed by then, so the index no longer describes them. Whatever stops the run, the index should be saved as it stands, so that it matches the files already divided and later runs start from a consistent state.

Execute loads m_index from index.xml in the chosen folder, then goes through Level0 to Level2. Each level calls ProcessFiles, which divides files and probably updates m_index as it goes. m_index.ToFile is called only once, after the loop. If RaiseUpdate reports a cancel, the method returns false right away. If anything throws, the catch only logs a trace. In both cases the in-memory index, which already reflects the divided files, is thrown away. The cause is that there is a single save point, and it sits on the success path only.

I want a save on the cancel return and another in the catch. Saving in the finally block is an option, but finally also runs after the success path, which would write the index twice. Finally also runs when the user dismisses the dialog or when loading fails. The catch has to know whether loading worked. If FromFile throws, m_index may be stale or null, and writing it would overwrite a good index.xml. So I keep a local indexFile set to null and assign it only after FromFile succeeds. The catch saves only when it is not null. The save inside the catch can throw too, so I wrap it and trace a separate error, and the method still returns false. The comment about cancel leaving index.xml unchanged has to be updated. A test should cancel after the first level and check that index.xml is written, and should make FromFile fail and check that the file is left untouched.